The forward/reverse position animation on this prototype component misbehaves. Playing it in reverse does not retrace the forward path: it lerps toward a different point. In both directions the progress value can also overshoot past 0 or 1 on the last frame. The reverse animation should exactly mirror the forward one and stay within range.

Both coroutines step t by Time.deltaTime / AnimDuration and call Mathf.Clamp01(t), but they throw the result away. t is never actually clamped. On the final frame the lerp parameter can go just past 1 going forward, or below 0 going back. With UseAnimCurve set, AnimCurve.Evaluate then reads outside its keyed range. The reverse loop also lerps from forwardStartPosition to reverseStartPosition. Since t is running down toward 0, the reverse motion should follow the same line as the forward one, from forwardStartPosition to targetEndPosition. That way the object walks back along the path it came out on.

The fix is to assign the clamped value back to t and to use targetEndPosition in the reverse lerp. Swapping the endpoints and counting t upward would also work, but keeping the same line keeps the curve shape mirrored. Once t is clamped, the loop conditions t < 1f and t > 0f still exit at the endpoint. A test should check that the position lands exactly on each endpoint and that the reverse midpoint matches the forward one.